The code that saves settings still calls the old prefs wrapper, SephiPlayerPrefs, and that class is being replaced project-wide by SyterelPlayerPrefs. The migration reminder check uses the old name wherever it reads or writes its launch count and its "done" marker. It should go through the current wrapper, with the same key and the same behaviour, so every part of the game shares one settings store.

MigrationChecker keeps a single integer under KEY_NAME. A value of -1 means the check is finished for good, either because a mail address exists or because the reminder flow completed. Any value of 0 or more is a launch count. It is raised once per run while no address is found, then saved, so the reminder still advances on runs that skip the popup. Every one of those reads and writes goes through SephiPlayerPrefs. That is the only problem: the rest of the code (AndroidHal, the catalog filter, the card download window, Sound) is moving to SyterelPlayerPrefs, and this class has to follow.

I am only swapping the class name at each GetInt, SetInt and Save call. The key, the defaults, the -1 sentinel and the order of Set before Save all stay exactly as they are. Renaming the key or rewriting the counting logic at the same time would mix a behaviour change into a mechanical one. Whether the new wrapper reads back values that the old one stored still needs a look. If it does not, existing players would lose their -1 marker or their partial count. A test should set the key to -1 and confirm the check ends at once. It should also confirm that a stored count goes up by one and persists after a run where no address is found.